The GetDataName override in this edge/flow class builds its debug description from locals named text, text2, text3 and text4. These names say nothing about what they hold, so anyone reading or changing the method has to trace each one back to find out which is the source node's text, the sink's, the dummy start node's, or the base name. The locals should get descriptive names, and the output must stay exactly as it is.

Right now GetDataName takes the text of sourceNode, sinkNode and dummyStartNode, using an empty string when a node is null. It also gets base.GetDataName(), sizes a StringBuilder from that length plus four eol lengths plus 64, and appends the base name, then flowValue and the three node texts, each on its own tab-indented line. The logic works. The problem is only that text, text2, text3 and text4 are opaque, and text4 holds the base name even though it is declared last. So I'll rename them to sourceText, sinkText, dummyStartText and baseName and leave every expression where it is.

I'm not touching the capacity formula, the order of the appends, the label strings, or the null checks, because this is a readability change and the returned string has to stay identical. I'm also not switching to string interpolation or collapsing the appends. That would be tempting, but it risks small formatting differences and goes beyond the goal. The names are local to the method, so nothing else needs to change. A test should build an instance with all three nodes set and another with them null, then check that the exact returned text is the same before and after the rename, including the empty strings for the null nodes.